The API wrapper methods in the RenmeRen namespace have uneven, awkward formatting. Examples are generic types written with stray spaces or split across lines, and results passed through needless temporary variables. I want them tidied to one consistent style so they are easier to read and review, with no change in behaviour.

In the ICCID lookup method, the awaited Flurl call posts `Iccid` to `GET_CARDICCID` with headers from `GetHEADERDATA()` and parses the reply as `ApiResponse<IccidMode>`. It stores the result in a local `data`, then copies it into `response` straight away. That temporary does nothing. Assigning the awaited result directly to `response` gives the same behaviour and matches the other wrappers, which already write `response = await ...`. The try/catch stays as it is, so when an exception is thrown a fresh `ApiResponse<IccidMode>` is still created in the catch. The headers are still built per call, so the comment about timestamp and signature stays accurate.

The same cleanup belongs in the sibling wrappers. `ReceiveJson <ApiResponse>` with a stray space, and declarations like `ApiResponse < List < GroupAuth >>` or one split across two lines, should be collapsed into normal generic syntax. These edits change formatting only and leave the logic alone, so no new tests are needed. An existing test of the ICCID call, if there is one, should still pass unchanged.